Several touch-screen behaviours in the labelling form are wrong. Paging forward or back through the buttons rebuilds the list, so search results and group pages get replaced by something else. Returning to the groups with an empty search keeps the old page number and leaves the Back button enabled. Reprint can act as if a label exists when none was printed. Pallet labels try to build an EAN even for items whose label type is 0. The wanted result: paging keeps the list that is on screen, returning to groups starts at page one, reprint with nothing printed shows "Nebyl tištěn žádný štítek", and no EAN is built when the type is 0.

Paging is the main problem. `ForwardButton` and `bBack` both change `aPage` and then call `createButtons(aIDSku, "")`, or `createButtons(-1, "")` when no group is set, before `AddButttonPage(aPage)`. That throws away whatever `buttonpages` holds. A search result list or the group list gets rebuilt into some other set, so page two does not continue the list the user was looking at. The button pages are already built when a list is first shown, so I only need to stop rebuilding them in the paging handlers. I keep the bound checks against `buttonpages.Count` as they are. A test should search, press forward and check that the buttons on page two still come from the same list.

The second problem is page state. When the search box is empty, the code rebuilds the group buttons but keeps the old `aPage`. Coming back from page two of some list then shows the wrong page, or an empty one. I reset `aPage` to 0 and disable both `bBack` and `ForwardButton` before `createSkupButtons()`. The existing `buttonpages.Count > 1` check can then turn Forward back on. The group click and the GroupButton handler need the same reset, and they live in another file.

For reprint, checking `aStitky Is Nothing` is not enough. `aStitky` can probably exist with an empty `printID` before anything is printed, so I also treat `printID.Count = 0` as nothing printed. A test should press reprint after choosing an item but before printing. It should see the message twice and find no rows in `stitky`. For the pallet EAN, I call `GenerateEAN` only when `typs <> 0`, which matches the item and carton labels.